The decoration generators hard-code the chunk width as a literal 16 when turning chunk coordinates into world coordinates. Some local names also read badly: `left` and `temp` in the tree crown check, and `worldOreX`/`worldOreZ` in the water plant generator, which has nothing to do with ores. The generators should use the shared chunk width and clearer names, with the same behaviour as now.

In `TreeGenerator`, the sampling origin is `chunk.chunkX * 16 + 8` (same for Z). `WaterPlantGenerator` does the same with `+ 1`. If the chunk size ever changes, these literals silently go out of step with the rest of the world code. I'll use `Block.ChunkWidth` instead. I need to confirm it exists and equals 16 so placement doesn't shift. I'm keeping the half-chunk `+8` and the `+1` offsets as they are. The `rand.Next(30)` spread in the water plant generator is tied to the current chunk width, but I'm leaving it alone. Changing it would change which blocks get decorated.

In the crown check, `left` counts neighbours that are `BlockType.Air`. The loop runs over every entry of `Vector3i.Directions` except the last, and the check fails when fewer than 4 are air. So I'll rename `left` to `airCount` and `temp` to `neighborType`. In the water plant generator, `worldOreX`/`worldOreZ` become `plantX`/`plantZ`. The conditions, bounds and the byte cast of `plantBlockID` stay as they are. A test should fix the decoration output for a given seed and chunk and check it is identical before and after.